When a second AudioManager appears, for example after a scene reload, the surviving instance stops working: Play returns a sound whose audio source no longer exists, so nothing is heard. The original manager should keep playing sounds normally after a duplicate destroys itself.

In Awake, the manager loads the shared AudioSourcesSO and assigns its Sounds before it checks for an existing instance. A duplicate calls Destroy(gameObject), but it does not leave Awake. Whatever follows the if/else still runs for the duplicate. That code probably attaches sources to the duplicate's own object and writes them into the shared Sound entries. Once the duplicate is destroyed, instance.Play hands back a Sound whose source compares equal to null.

I could move the source setup into the else branch, or make the newcomer replace the old instance. Returning right after Destroy is the smallest fix, and it keeps the first manager's behaviour as is. The duplicate's OnEnable still subscribes to "GameEnd", so I am adding an OnDisable that unsubscribes. That stops a destroyed object from being left registered. The test extends the existing AudioManager test. It adds a second AudioManager and runs Engine.Frame so the destroy takes effect. It then plays "MenuClick" and asserts that the returned source is not null.